The report module for placement results (BerichtVermittlungsergebnisModule) does not build. Its per-placement-kind visibility switches, such as IsVermittlungsfähigkeitNVSichtbar and IsBeginnSichtbarMV, are declared in more than one part of the partial class. Callers set these switches by name to choose which fields print for NV, MV, AV and BV rows, so the names must stay as they are. I want each switch to exist exactly once, with one agreed description of its meaning, so the module compiles again. The section should also supply its placement-result rows, with fields shown or hidden by those switches.

Right now the same auto-properties are declared in at least three partial files of BerichtVermittlungsergebnisModule. Two files declare the whole set: the Vermittlungsfähigkeit and Kurzbeurteilung switches for NV, MV, AV and BV, Verbleib for NV and MV only, and Einrichtung, Tätigkeit and Beginn for AV, BV and MV. A third file declares the Tätigkeit and Beginn pairs for AV, BV and MV again. Because these are partial parts of one class, every repeat is a duplicate member, so the class cannot compile. Each copy also has its own doc comment, and the wording has started to drift apart.

I could keep the declarations in whichever existing file has them first and delete the rest. I would rather put the full set in BerichtVermittlungsergebnisModule.21.cs and leave a one-line pointer comment at each old spot. That way none of the files that build rows or hold private methods owns the switches by accident, and the next person who looks for a switch finds the pointer instead of adding another copy. I keep one merged description. It says each switch applies only to rows of its own Vermittlungsart, and that there are no AV or BV switches for Verbleib and no NV switches for Einrichtung, Tätigkeit or Beginn. One old comment also ties AV, BV and MV to kinds 1, 2 and 3; that mapping needs a check against the enumeration before I repeat it. While I am in the row-building file, I also drop its Priletra.life.Extensions using, since it no longer seems needed.

The section also gets a data override. It reads the undeleted Massnahmeergebnisse for the report's TvID and builds every row through ErstelleDataClassMitTaetigkeitUndBeginn. The switches are read when each row is built, and the result is materialised with ToArray. So callers must set the switches before asking for data, and changing them afterwards does not affect rows already returned.

Tests should first confirm the module compiles. Then, for rows of each kind, they should check that only that kind's switch affects a field. AV and BV rows must never show Verbleib, and NV rows must never show Einrichtung, Tätigkeit or Beginn, whatever the other switches say.